Address-book, contact and entry keys are built with separators that do not agree. Some builders join the client id and the contact number with a colon, for example "ACME:3". Others, such as the ContactView and parent keys, use a comma, for example "A1,0". The same contact can therefore be named by keys that read differently. Code that splits a key back into client id and contact number cannot handle both forms reliably. Every place that builds a client/contact key should use one separator, so a key is written the same way wherever it is made and reads back the same way everywhere.

In this file, several builders join the client id and the contact number with a hard-coded colon. They are `PopulateAbEntryKey`, the address-book entry `BuildKey`, the helper near the end that builds an MX_AB_ENTRY key, and `GetContactParentKey`, which rebuilds the key from `key.Value1` plus `MxConstants.NONE`. The ContactView code uses a comma for its own key, for the ReportsTo key and for the OrgView or ContactClientView parent key. The Individual key and the Entry and related-entry keys use a colon.

These builders feed keys that are later parsed through `MxKey`'s `Value1` and `Value2`. The Entry setter relies on this, and so does `GetContactParentKey`. A mix of separators probably means at least one family of keys does not split into its two parts the way the reader expects. It also means that keys meant to refer to the same client and contact do not compare equal as strings.

I will not pick one of the two literals and update the other call sites to match. Instead, every builder will use the single `MxKey.DELIM` constant, which the comments give as "@". That puts the separator in the type that also parses keys, so building and splitting cannot drift apart again. "@" is also less likely than ':' or ',' to appear inside a client id, although I still need to check whether `MxKey` guards against a delimiter inside the value.

The rule is simple: wherever a client id and a contact number are concatenated into `m_key.Value` or a new `MxKey`, use `MxKey.DELIM`. This covers all the sites in this file, the ContactView key, ReportsTo and parent keys, the Individual key, and the Entry and related-entry keys. The doc comments and examples should change with the code, for example "ACME@3", "A1@0" and "120@3", so that they do not describe the old separators. Other files probably build similar keys by hand, and I need to search for remaining ':' or ',' joins. I also need to check whether any keys in the old form are stored or passed in from outside. If they are, something must still read or migrate them, because `Value1` and `Value2` will probably no longer split them.

Tests should check several things. `PopulateAbEntryKey("ACME", 3)` and `ToAbEntryKey` should produce a value of "ACME@3" under the address-book entry class name. A key built this way should split back into the same client id and number through `Value1` and `Value2`. `GetContactParentKey` should turn a contact or entry key for "ACME@3" into "ACME@" followed by the NONE value, and should still return null for other types and for empty input. The ContactView `BuildKey` and the parent key should give "A1@0". The ReportsTo key should be built only when the contact number is greater than zero, and its value should be "A1@3" for contact 3.